The EK-45 keypad's ten keys can only be assigned from a fixed menu of actions (equipment on/off, A, B, C, zoom, notes, nudges and so on). That menu is wired separately from the keyboard shortcuts, so it duplicates their behaviour, can drift from what the same keyboard key actually does, and leaves many shortcuts unassignable. Users should instead pick a keyboard key for each keypad key in the Keyboard tab, and pressing the keypad key should do exactly what pressing that keyboard key does, including shifted shortcuts. Choosing "none" should still do nothing.

Right now GPS_Keyboard gets an index that Setup.Key1..10 has already mapped, and a switch turns it into an action. Index 1 calls keyF2, 2 and 3 call ABpointaction for pointA and pointB, 6 and 7 zoom, 8 and 9 call bNote, 15 runs btntouchAutosteer_Click, 17 and 18 run start and stop. Anything that is not 1 to 18 does nothing. This is a second dispatcher next to GPS_KeyDown. Every keypad action has to be added twice, and if the keyboard path changes, for example to add a guard or extra state, the keypad path stays as it was.

I'll drop the switch. Instead I'll keep a static array of Keys in the same order as the new EK-45 key lists on the Keyboard tab, and send the chosen entry through GPS_KeyDown as a synthetic KeyEventArgs. That makes the keyboard handler the only place that defines behaviour. I considered keeping the action list and only fixing its entries, but that keeps the duplication I'm trying to remove. Entry 0 is Keys.None, and I reject anything that is not greater than 0 and less than the array length, so "none", key 0 (100) and stale values all do nothing.

There are a few things I need to check. GPS_KeyDown will now get a null sender, so I must make sure it never reads sender. One entry is Keys.F5 | Keys.Shift. The handler has to read the modifier from the event args and not from the live keyboard state, or a keypad press will never count as shifted. GPS_KeyDown also sets e.Handled, which doesn't matter for a throwaway args object. The setup dialog's lists have to use exactly this order, because the position is the only link between the two. Saved Key1..10 values hold old action indices that now point at different keys, so I still need to decide whether to convert them or reset them.

A test should check that each position sends its matching key to GPS_KeyDown, including Shift on the F5 entry. It should also check that 0, negative values, 100 and values at or above the length do nothing.